When a simple animation has randomized start time turned on, the start offset is drawn from [0, 10) seconds no matter how long the clip is. For clips shorter than 10 seconds the start can land past the end of the clip. The offset should stay within the first loop of the clip, so every animated entity starts at a valid point in its animation.

In SimpleAnimSystem, when simple.RandomizeStartTime is set, animstate.Time is drawn from rd.NextFloat(0, RandomOffsetMax), and RandomOffsetMax is fixed at 10.0f. The random generator is seeded per entity with entityInQueryIndex + 1, and its first value is thrown away. Nothing in that draw looks at the clip, so a clip a second or two long often starts well past its own length. Depending on how later code wraps or clamps time, that probably shows up as a clamped last frame or odd behaviour on the first update.

The simplest fix is to cap the upper bound at math.min(RandomOffsetMax, AnimationClips[simple.ClipIndex].AnimationLength). This keeps the old 10-second ceiling for long clips and limits short ones to their own length. Wrapping the result with a modulo would also work, but it spreads start times unevenly. I still need to check that AnimationClips is available inside this job and that ClipIndex is valid at this point. A clip length of zero would collapse the range to zero, which is harmless. I also update the comment. A test should check that a short clip gets a start time below its length, and that a clip longer than 10 seconds still stays below 10.